The shared action-log models and the published ingestion contracts have moved to a new vocabulary, and this translator no longer matches them. Participant roles for free throws, assists and jump balls, free-throw subtypes, and head-coach challenge outcomes and reasons all use new names. Challenges now carry their team and person directly and keep their outcome and reason under the event's attributes. The translator must build against the revised models and publish events in the new form, so downstream consumers get correct roles, correct last-free-throw detection and one well-formed event per challenge.

Today the translator speaks the old vocabulary throughout. Free-throw participants are tagged ShootingPlayer and AssistingPlayer, jump-ball participants JumpballWinner and JumpballLoser. ContainsLastFreeThrow treats any plain, technical or other free-throw subtype as "last". MapHeadCoachChallenge reads the team from challenge.Coach?.TeamId. It builds the participant with ParticipantType.HeadCoach under a null-forgiving operator, except for an instant-review challenge with no subtype. It puts Outcome and Reason on the event itself, then may yield a second review event when Create, which is passed challenge.Review, returns one.

The need comes from the revised models and contracts. FreeThrowSubtype no longer describes the kind of free throw. It describes its position in the set, so "last" has to mean 1 of 1, 2 of 2 or 3 of 3. A 1 of 2 or 2 of 3 is not last, and an empty list still gives false. ParticipantType has role names like Shooter, Assister, WonBy and LostBy, and the foul translator is moving to FoulBy and FoulOn in the same spirit. The challenge model now exposes TeamId and SubType directly. The outcome values are Successful and Unsuccessful, and the reason values are grouped by what is disputed: clock, two or three points, free-throw shooter, out of bounds, foul, goaltending, violence.

For the challenge I could keep the instant-review special case and the null-forgiving participant, but that rule is tied to an old type and subtype pairing. It also lets a null slip into the participants array. I would rather ask MapActionParticipant for a generic Participant role and include it only when it comes back non-null. That matches how free throws and jump balls already drop unmappable people. Outcome and Reason move into ChallengeAttributes next to IsCompleted, which still means the outcome is non-null. I am dropping the second review event. The old flow depended on challenge.Review and on a Success-only rule for crediting the challenger, and the revised challenge shape expects one event. Whether the Create overload that built the review event still has other callers needs a look before it is removed or left alone.

Edge cases in the mappings. A null outcome maps to null, and any value other than Successful or Unsuccessful maps to Unknown. A null subtype gives a null reason, and unlisted subtypes fall to Unknown rather than the old Other. GameOrShotClock collapses to a single Clock reason. A challenge with no team gives a null competitor and an empty competitors list, as before. A challenge with no recorded person gives an empty participants list. The jump-ball logic keeps its guards on Won?.Player and Lost?.Player, and only the role names change.

Other code moves with this. The foul translator switches to FoulBy and FoulOn, and compensated fouls become CancelledFreeThrows. Ejection lookups use IsDisabled and includeDisabled, and EjectionReason.None replaces NoReason. A partial file sheds imports for event types it no longer needs. I also need to confirm that nothing else in the translator still reads the old enum members or the Coach property on the challenge.

Tests should pin several things. ContainsLastFreeThrow returns true for each of Throw1Of1, Throw2Of2 and Throw3Of3, and false for an earlier throw in a set and for an empty list. Each challenge subtype and outcome maps to its expected reason and outcome, including the Unknown fallbacks and the null cases. MapHeadCoachChallenge yields exactly one event, whose IsCompleted, Outcome and Reason sit in the attributes. Participants is empty when the person cannot be mapped and holds one Participant otherwise, and the competitor comes from TeamId. Free-throw and jump-ball participants carry the Shooter, Assister, WonBy and LostBy roles.